The injury-state class in FieldHospital is hard to read and review because most of its local variables carry placeholder names such as num, num2, num3, flag, text, result and actorHuman2. This covers tick deterioration and HP loss, time-till-death estimation, success chance, operation difficulty, operation event chance, deserialization and resistance lookup. Reasoning about the balance math means mentally re-deriving what each one holds. Please give every such local a name that says what it is, and keep gameplay behaviour, save compatibility and every public signature exactly as they are. The same cleanup is going on across sibling classes.

The class does a lot of numeric work through locals that say nothing about themselves. The tick handler picks a next tier string "2" or "3" and looks up a matching injury. It then derives a per-tick HP loss as HPDepletion / 60. When that loss would take Health to zero or below while StateID is "disease_1", it refills to HealthMax and disposes the state; otherwise it subtracts the loss. EstimateTimeTillDeath divides that same rate by the handicap ratio and scales it by resistance, returning int.MaxValue when resistance is at least 100 or the rate is not positive. Most of these values are just num, num2 or num3. That makes the code hard to audit.

The problem is purely one of naming, so the job is a rename of locals, scoped method by method. I want names that reflect the role each value plays. Examples are hpLoss and hpLossRate, health, resistance, and timeTillDeath for the bucketing in GetStatusDataRaw, where the thresholds 1440, 720, 360 and 180 stay put. In GetSuccessChanceRaw I will use maxChance and minChance for the 6 and 0 bounds, plus failChance, newFailChance, failChanceMultiplier and adjustedChance. The two operation methods share doctorIndex and doctor for the "DoctorToOperate" lookup. Their other values become energyModifier, regainsEnergy, modifierMagnitude and eventProbability. The deserialization out-variables become operationCost and energyCost, and the resistance sum uses medicResistance and nurseResistance.

I could also restructure while I'm in here. Options include pulling the repeated doctor lookup into a helper, flattening the nested ternary in GetOperationEventChance, or simplifying the adjustedChance assignment that is immediately overwritten. I'm choosing not to. Any structural edit risks a subtle change in balance math. A pure rename can be reviewed mechanically and matches how the sibling classes are being handled. The odd patterns stay, including the `doctorIndex > 0` check (not `>= 0`) and the redundant initial assignment, and just get readable names.

Since the change is only renaming, the edge cases that matter are all about not altering semantics. Integer division order in EstimateTimeTillDeath must stay the same: divide by 60, then by the handicap ratio, then multiply by (100 - resistance) before dividing by 100. The float comparison failChance != newFailChance and the direction test failChance > newFailChance must keep their operands in the same order. The clamping of currentChance++ and currentChance-- when adjustedChance hits a bound must stay intact. The switch on stateID and its string keys are untouched. The serialization keys "OperationCost", "EnergyCost", "deteriorationTime", "OperationTime" and "RehabTime" stay literally identical, so saved games still load. I need to check that no new name collides with a field or property. OperationCost and EnergyCost are properties while the new locals are camelCase, which is fine in C#, but worth a glance.

Nothing outside the method bodies changes. Parameters, return types and public members keep their names, so callers are unaffected. The same treatment is being applied to neighbouring files, such as the nurse resistance modifier, truck ordering, construction progress and railroad delays. It is worth keeping vocabulary consistent where concepts overlap, like the nurse_hp_depletion_resistance value summed here as nurseResistance.

For tests, the goal is to pin behaviour before and after. EstimateTimeTillDeath should return int.MaxValue at resistance 100 and at zero rate, and give the same quotient for a representative health and depletion. GetStatusDataRaw should map boundary values 1440, 720, 360 and 180 to the same buckets. GetSuccessChanceRaw with an emergency whose modifier leaves the bucket unchanged should still nudge newChance and clamp at 0 and 6. GetOperationDifficulty at difficulty 6 and 0 with positive and negative energy modifiers should produce the same pairs. A save/load round trip should preserve OperationCost, EnergyCost and the float fields.